The time histogram renderer has its own name for the hook that pushes a visibility change through the chart's command processor. The side profile renderers and other renderers each use different names too. One shared hook name is wanted, so that every renderer records visibility toggles the same way and the build compiles.

Right now this renderer overrides an internal UpdateVisibility(bool). It runs a SetTimeHistogramVisibilityChartCommand through chart.CommandProcessor, so the toggle goes into the chart's command history. The left and right side profile renderers do the same job under SetProfileVisibilityInHistory, and another renderer uses SetVisibilityUsingCommand. Those are being unified as OnVisibleChange. If this class keeps its old name, its override no longer matches the base member and will not compile. I could keep UpdateVisibility as a second virtual that forwards to the new hook, but that just keeps the split alive, so I rename the override in place and leave the body as it is. The base declaration and any callers still using the old name need a look.

While I'm in the file, the using for TradingPlatform.BusinessLayer.Session.Interval probably serves nothing here, so I drop it. The build will confirm that. A test should toggle the time histogram's visibility and check two things: exactly one visibility command runs with the matching value, and undo restores the previous state.